The tutorial controller is hard to read and risky to change. The code that picks where to resume after a reload compares the saved step against bare numbers like 4, 7, 14 and 42, so nobody can tell which step each number means. Inserting or reordering a step would silently break resume. The click-counting fields are misspelled ("nedded"), and loop variables are called `factory` even when they hold garden beds or animals. Please clean this up so the code says what it means. Tutorial behaviour, including resume and counting, must stay exactly the same.

The load routine takes a saved `TranStateNums` value `s` and maps it to a safe restart step by casting to int and comparing against literals: below 4 (or `HARVEST_FAIL`) goes to `HELLO`, below 7 (or `PLANTSEED_FAIL`) to `PLANTSEED_1`, below 14 to `BAKE_1A`, and so on up to below 42. Each literal is really the first value of the next tutorial phase. The reader has to check the enum to learn that, and the code breaks quietly whenever someone adds a state in the middle. The rest of the file works, but it carries naming noise: `callNedded` and the local `nedded`, `foreach` variables named `factory` over `EntityGardenBed` and `EntityAnimal`, a coop held in a variable `e`, and a footprint held in `data`.

For the thresholds I'll compare the enum directly against the named state that begins the next block: `PLANTSEED_1`, `BAKE_1A`, `LEVELUP_1`, `MOB_4`, `PET_1`, `PETBUY_1`, `FEED_1`, `LEVELUP_2`, `BOOST_1` and `END_FIRST_TRANING`. C# enum relational operators compare the underlying values, so this keeps the casts' meaning and lets the thresholds move with the enum. I could instead add named int constants or a lookup table, but that gives the same numbers a second name and still drifts when the enum changes. The enum members already encode the order I depend on. In most branches the boundary is the very state the next branch resumes to, which is a good hint that these are the right members.

The main risk is getting one of these equivalences wrong. Before I trust it I need to confirm in the enum definition that `PLANTSEED_1` really is 4, `BAKE_1A` 7, `LEVELUP_1` 14, `MOB_4` 18, `PET_1` 20, `PETBUY_1` 23, `FEED_1` 27, `LEVELUP_2` 30, `BOOST_1` 38 and `END_FIRST_TRANING` 42. If any differs, resume changes for saved games. The `*_FAIL` states are still handled by explicit equality checks next to the ordering test, which probably means they sit outside their phase's numeric range. I'll keep those checks exactly where they are. The `Player.instance.level == 1` branch and the factory scan in the last range stay untouched.

The renames are mechanical. `callNedded` becomes `callNeeded` and `nedded` becomes `needed`. This is the only file that changes, and both names are private or local, so no other code refers to them. Every read and write has to move together: the assignments in `HARVEST_1`, `PLANTSEED_1`, `PET_1` and `FEED_1`, the `< 2` checks in the pet arrow code, and the `callNeeded == 0 || ++callCounter >= callNeeded` tests that move to `FEED_3` and `PET_3`. Loop variables become `bed` for garden beds and `animal` for animals. `e` becomes `coop`, and `data` becomes `size`, since it holds the `Gaborites` dimensions passed to `ShowPlace`.

`IsEnabled` stores the result of `isEnabled` in a local and returns it on the next line. I'll return the call directly. Nothing else happens in between, so behaviour is the same.

A test should cover the resume mapping for every `TranStateNums` value, fail states included, and check that each one lands on the same restart step as the integer version did. Inputs right at each boundary and one below it matter most. A second check should drive the `PET_2` and `FEED_2` flows with zero, one and several eligible objects, and confirm the step still advances after the same number of callbacks.